When the running app's package name has no matching entry in the app configuration, the configuration getters throw a NullReferenceException. This covers the F value, download URL and info, debug and next versions, the turn, iOS score and quick flags, and the ad show rate, stamina time, max stamina and red time. Startup code that reads these values then fails. Instead, a missing entry should give an empty result. String values should come back null, flags should read as false, and numeric values should fall back to whatever the int conversion yields for no value. The version check that uses the next-versions list should not fail either.

Each getter here follows one pattern. It reads the package name from NativeCodeGlobalInterface.GetPackageName(), looks it up with GetAppByBundleID(packageName.Trim()), and then reads a field straight off the result. Several also call Trim() or compare the value to "1". The numeric ones store the result in an AppInfo local, log it, log the field, and pass the field to StringUtils.ToInt. Nothing checks whether the lookup found anything. So when the lookup returns null, as it probably does for a bundle ID missing from the config, every one of these methods throws at the first member access.

The narrowest fix is to make each member access on the lookup result null-conditional. In C#, `?.` short-circuits the rest of the chain, so `GetAppByBundleID(...)?.FValue.Trim()` yields null without calling Trim when the AppInfo is missing. The string getters then return null. For the boolean getters, `null == "1"` is false with string equality, so GetAppIsTurn, GetAppIsIOSScore and GetAppIsQuick report false. That is a sensible default for an unconfigured app. For the int getters, the Debug.Log calls accept a null argument, and StringUtils.ToInt receives null. I still need to check that ToInt treats null as a default and does not throw. If it throws, the guard in those four methods achieves nothing.

I could instead make GetAppByBundleID return a blank AppInfo, or add one guard clause at the top of each method. A blank object would hide the missing entry and would need every field initialised to a non-null string, because the getters call Trim() on them. Guard clauses would mean repeating the same early return many times. The null-conditional form keeps each method a single expression and leaves GetAppByBundleID's contract unchanged for its other callers.

There is an edge case this approach does not cover. `?.` only guards against the AppInfo being null. If an entry exists but one of its string fields is null, `.Trim()` on that field still throws. That is a separate failure mode that the broader robustness goal would also want handled, so I'll treat it as a follow-up to look at.

The version comparison further down uses nextVersions.Contains(version) in an else-if branch. Now that GetAppNextVersions can return null, that branch needs a `nextVersions != null` check first, so the method falls through with f left unset instead of throwing. The callers of the string getters, such as whatever consumes GetAppDownloadUrl, GetAppFValue and GetAppDebugVersion, still need a look, because some may assume a non-null string. GetAppVersion and GetAppServerList follow a similar shape and should be checked to see whether they need the same treatment.

A test should stub the package name to one with no config entry. It should then confirm that each string getter returns null, that the three flag getters return false, and that the four int getters return ToInt's null result without throwing. It should also confirm that the version check runs with a null next-versions value and does not throw. A second case, with a matching entry, should confirm that the values are unchanged: trimmed strings, "1" mapping to true, and parsed ints.